The gift test in JobTests does not check when the power-up appears or disappears. It also forces the super-click type on the earlier gift reference instead of on the power-up that is actually clicked. The test should pin down the power-up's visibility window and its later return before exercising the super click.

Right now the test sets gift.type to superClick on the reference it already holds. It sends btnClicked to both "Canvas/Power Up(Clone)" and "Canvas/Gift(Clone)" and checks that bonusClick goes to 2, then back to 1 after 10.2 seconds. Only at the end, after waiting 15 more seconds, does it assert that the power-up is gone. That says little about timing. It also does not make sure that the type being set belongs to the object that receives the click.

I plan to check the schedule directly. After a further 23.5 seconds the power-up should exist, and one second later it should be gone. After waiting 85 more seconds, a power-up should exist again. I will then take its RandomGift through Play.Get and set superClick on that instance, so the click exercises the object that is actually on screen. The bonusClick checks stay as they are. The trailing disappearance check is no longer needed, because the lifetime is covered earlier. These exact waits probably need a look against the spawn and lifetime settings.